In the attribute-checking code of the RALRITIA.Connection namespace, the local variable that holds each matched attribute is called `obmmAtt` in all three loops. The name says nothing useful and reads the same whether it holds a `BIMPropertyAttribute` or a `BIMModelAttribute`. Readers have to look at the cast to know which it is. The variables should get names that say what they hold. Behaviour must not change.

Each of the three loops walks the custom attributes and casts each one with `as`. It keeps the result in `obmmAtt`, then checks it for null. The property loop then tests the level bitmask against `1 << (int)obj.Level`. The two model loops look at `hasLevel` and return `obj.Level == BIMModelLevel.Full` when that flag is false. The meaning of `obmmAtt` is unclear, and using it for two different attribute types makes the code harder to follow, since the property check and the model checks look alike at a glance.

I will call the property one `propertyAtt` and the model ones `modelAtt`, so the name matches the cast type. This is a local rename only. No conditions, casts, shifts or return values change, and the bitmask expression stays exactly as it is, with the same operator order. Each variable is declared inside its own loop body, so the new names cannot clash with anything. I only need to make sure every use within each loop is renamed, since a missed one would fail to compile rather than misbehave. No other code needs to change, and no new test is needed because the logic is untouched. Existing tests for the level and `hasLevel` checks should still pass.